Our analytics reporting code in the interactive challenge scripts casts every value before adding it to the event dictionary. Examples are the typed answer, the correct answer, "Fails to go", "Fail number" and the option fields. The casts add noise and hide what is actually being sent, which makes these handlers harder to read and review. The goal is a cleanup of this keyboard-input challenge and its sibling scripts. Every event must keep exactly the same names, keys and value types it reports today.

In this script, both the Portuguese and English branches build a Dictionary<string, object> for Analytics.CustomEvent. On a first success, guarded by PlayerPrefs.GetInt(gameObject.name, 0) < 1, it sends "Fails to go" as (int) GameQuizManager.instance.failNumber. On a wrong answer it sends "Answer attempted" as (string) meuTexto.text, "Correct answer" as (string) palavraChave or palavraChaveEnglish, and "Fail number" as (int)(failNumber + 1). That last value is offset by one because GoFail increments the counter afterwards. The values are boxed into object anyway, so a cast only helps if it changes the type being boxed.

The text values are strings already, so those casts do nothing. The integer casts are the real risk. If failNumber were a float or another numeric type, dropping (int) would change the boxed type and the payload Unity Analytics receives. I need to confirm in GameQuizManager that failNumber is an int before removing the cast. The same check applies in the other scripts: ordem and contagem in InterativaCliqueEmOrdem, and option and contadorDeErros in PegadinhaComTutorial. I'm doing this cleanup rather than adding a helper to build the payloads. A helper would be more code than the noise it removes, and the handlers stay readable as plain dictionary builds.

The same pattern repeats in the laminas, running, click-in-order, drag-relate, labyrinth and tutorial scripts, so I'll apply it consistently there. The +1 arithmetic and its comments stay as they are. A test, or a quick check in the analytics debugger, should confirm that each event name and key is unchanged. It should also check that "Fail number" still equals failNumber + 1 as an integer, that "Fails to go" is still an integer, and that the answer fields are still strings.